Each listing screen passes a different member of TipoPermissionEnumerator to the permission validator for the same kind of check. On the ClasseImposto screen these are VER_REGISTRO_DE for the view-blocking check and EXCLUIR_REGISTRO_DE for delete. Other screens use names such as Selecionar, Listar, Excluir, DELETAR and PERMISSAO_EXCLUIR. Every screen should use the same permission types, so checks and audit logs stay consistent and are easy to reason about.

On the ClasseImposto listing, the refresh path calls valPermissaoNegativa with Tela.NaoPermiteVisualizarClasseImposto and VER_REGISTRO_DE. When the negative permission is set, this throws, the catch shows the message, and the grid keeps its previous source. The delete path calls valPermissao with Tela.ClasseImposto and EXCLUIR_REGISTRO_DE before the confirmation prompt, so a user without delete rights never sees it. The neighbouring screens (CFOP, Cor, Tamanho, Variacao, TipoVariacao, Operacao) each name these same two checks differently. That suggests the enum grew by accretion rather than by a shared convention.

I'm converging on Permitir for every view-blocking check and Apagar for every delete check. This includes the LogBLL.save call on Operacao, so its audit entry matches the check. The alternative would be to keep the old names as aliases, but that keeps the spread alive, so I would rather change every call site. I keep the order of calls, the prompts and the catch behaviour as they are. I still need to look at how valPermissaoNegativa and valPermissao use the type argument, to confirm the outcome of each check is unchanged. I also need to find every other use of the old enum members across the project. A test should pin down that a user with NaoPermiteVisualizarClasseImposto still gets the denial on refresh, and that a user without delete rights is rejected before the prompt appears.